SupportedCurrentStatus currently folds every printer status except the three firmware-update states into a single Unknown value. Callers cannot tell an idle, busy or unreachable printer from an unrecognised one. It should report the actual status, including when the printer cannot be read.

Right now GenericPEStatusCode is an enum of Unknown, SftDwnld, RcvSftwr and EndSftUpgd. SupportedCurrentStatus is set by Enum.TryParse on the first status category, guarded by Enum.IsDefined, so every other category collapses to Unknown. When GetLedmStatusAndAlerts fails, the method returns false and never assigns SupportedCurrentStatus, so it keeps whatever value it had before. CurrentStatus already goes through ToStatusType from the same category, which gives two parallel vocabularies. I will make SupportedCurrentStatus a StatusType equal to CurrentStatus, and set it to StatusType.NotConnected on the failure path. I could keep the enum and add members to it, but that would duplicate StatusType. Instead I will turn GenericPEStatusCode into a static class of const StatusType aliases for the three firmware states, so existing names keep compiling.

Callers that compare against GenericPEStatusCode.Unknown or switch on the old enum still need a look, and probably need updating. I also need to check that StatusType really defines SftDwnld, RcvSftwr, EndSftUpgd and NotConnected. Tests should pin two things: a read failure yields NotConnected rather than a stale value, and a firmware category such as RcvSftwr maps to the matching constant.